When a task is edited and saved, the handler copies the computed deadline into a second variable under a comment before applying it. The extra name adds nothing and makes the save path harder to follow. Saving, and undoing a save, should behave exactly as they do now.

In the save handler, `deadline` is computed earlier. The handler then sets `newDeadline = deadline` under a comment about a picked deadline being saved at the end of its day. The apply lambda then writes `info.Deadline = newDeadline`. The alias is never changed, so it is the same value under another name. The end-of-day handling it describes probably happens where `deadline` is built, which I still need to check. The comment describes that behaviour in the wrong place, and it could drift out of step with the real logic.

I will drop the alias and its comment and have the apply step assign `deadline` directly. I won't rework how the deadline is computed, because nothing there needs to change. `deadline` is a local captured by the lambda, so the lambda reads whatever value the variable holds when the apply runs, not a copy taken at capture. A test should check two things. Saving with a picked deadline and with an unpicked one should store the same value as before. The revert path should still restore the earlier deadline, which probably comes from the snapshot taken at save time.